Loading network settings from XML loses the caller's default when an attribute such as HostIP or MotorPort is missing, because the lookup helpers always overwrite the target. Missing attributes should leave the pre-set default (for example an empty string rather than null) untouched, so partially filled configuration files load predictably.

The AbsoluteAngleScannerNetworkSettings constructor seeds each local with a default, "" for the IP strings and default(ushort) for the ports, then passes it to TryGetAttributeAsString or TryGetAttributeAs as an out argument. Because an out parameter must be assigned by the callee, the seeded value is ignored and the helper has to write something even when the attribute is absent; for strings that is probably null, so HostIP, MotorIP and ScannerIP can end up null instead of empty. The initialisers here look meaningful but in fact never reach the properties.

I want the helpers to take the target by ref and only assign when the attribute exists and parses, so the caller's default wins otherwise. Making the locals nullable or checking the boolean result at every call site would also work, but it spreads the fix across every caller, while ref keeps the "default unless present" rule in one place. The helper signatures in the XML extension code change too, and every other caller still passing out needs a look, since those calls stop compiling. A test should load an element missing each attribute and check the strings stay "" and the ports stay 0, and one with all attributes present to confirm they are still read.